SetAvg records averages wrongly today. The base counter is written under the instance name with "base" tacked on, and the numerator's raw value is overwritten on each call while the base keeps accumulating samples. Repeated calls therefore give nonsense averages. Both counters should share the caller's instance and accumulate together, so the average stays correct across calls.

Right now SetAvg looks up or creates two PerformanceCounter objects. One is counterName/instanceName. The other is counterName+"base" on instance instanceName+"base", and it is cached under that doubled-suffix key. An average-type counter and its base have to be read for the same instance. Putting the base on "web1base" leaves "web1" with no base samples, and a stray "web1base" instance shows up in the category. The numerator is also set through RawValue = totalTime, while the base gets IncrementBy(samples). After a second call the numerator holds only the latest total but the base holds the summed samples, so the average shrinks.

I'll keep the "base" suffix on the counter name only, use instanceName unchanged for the base, and build the cache key to match. The numerator switches to IncrementBy(totalTime) so both sides accumulate in step. The comment on the SetAvg caller needs the same wording update. A test should check that two calls leave numerator and base equal to the sums of their inputs, both under the same instance.